Under Mono, a plot control whose pixels are drawn from a pinned buffer onto the Graphics shows nothing: the whole paint is lost because of how the image is composited into the double buffer. The plot should render correctly on Mono as it does elsewhere.

Right now the code wraps a pinned pixel array in a Bitmap with Format32bppArgb. It saves g.CompositingMode, switches it to SourceCopy so each pixel's alpha is written as is rather than blended, turns smoothing off, calls DrawImageUnscaled at 0,0, and then restores both modes. On Mono's double-buffered Graphics, drawing an image with SourceCopy makes the entire paint disappear. So the SourceCopy switch is what has to go.

I'll leave the compositing mode untouched so the bitmap is blended over whatever g already shows, and keep the SmoothingMode save and restore. That also removes the need to restore the old compositing mode. I'll replace the old comment with one that says why SourceCopy is avoided. The trade-off is for pixels that aren't fully opaque. They now blend instead of overwriting, so transparent areas show the background underneath. That is probably fine, but it still needs a check. A test should confirm that the plot is visible under Mono and looks the same on .NET when the buffer is opaque.